The recipients screen's bottom navigation menu now uses the item IDs navContacts and navConversations, but the activity still refers to menu_contacts and menu_chats. The activity has to match the menu again, so the project builds and tab switching and search keep working.

The activity reads the bottom navigation's selection in two places. The item-selected handler switches RecipientsPager to page 1 for contacts and page 0 for chats. The search menu setup checks RecipientsNavigation.SelectedItemId to decide whether the contacts listener receives query text. Both places compare against Resource.Id.menu_contacts, and the handler also compares against Resource.Id.menu_chats. Those IDs no longer match the menu resource, which now names its items navContacts and navConversations. The generated Resource class probably no longer has the old constants, so the code would fail to compile, or it would silently stop matching.

The fix is to swap in the new constants and change nothing about the pager indices or the listener logic. Contacts stays on page 1 and conversations on page 0. Adding aliases or renaming the menu back is not worth it. Other files that use the old IDs still need a check. A test should confirm that tapping each navigation item selects the right pager page and that search wires up the contacts listener when contacts is selected.